Every books test that needs a fresh MariaDB database repeats the same setup: create the database, point the global configuration's system connection string at it, and copy in the users table and, usually, the empty eBook registry tables. The copies have already drifted apart. I want a single test helper that does all of this, so each test names its database and whether it needs the registry.

Today `CreateEmpty` drops and recreates the named database over the integrated-security connection to 127.0.0.1 and returns a connection string with `Initial Catalog` appended. Each caller then builds a new `CLS_Config99("Lorvavex", …)` around that string, assigns it to `GLOBAL.CONFIG`, and runs its own `Query` calls against `contanet_sys`. The copies differ. The empty-database test creates `eBook_Books` and `eBook_TemplateFields` but not `Usuarios`. The no-registry case copies only `Usuarios`. The interface test copies all three. Because `Query` runs against `GLOBAL.CONFIG.SystemConnectionString`, the configuration must be switched before any copy. That ordering is easy to get wrong when every test repeats it.

I will fold the configuration switch and the copies into the helper and return nothing, since no caller needs the string once the config is set. `Usuarios` is always copied. A boolean decides whether the two eBook tables are created with `LIKE`, so they stay empty. The empty-database test will now also get `Usuarios`. That is probably harmless, but I need to confirm its assertions do not depend on the table being absent. Every caller must change at the same time, and the `PROCNASA.Classes` using in the test file can then go if nothing else there needs it. The no-registry case should still start with "[ERROR]:", and the other two tests should pass unchanged.